The Sproto tests should keep compiling and mean the same thing while the project also has its own mail item type. Today the tests' short name for the mail box message's mail item can probably be confused with, or conflict with, that type. The wire-layout check must stay unchanged.

The test file gives the nested message type SprotoType.s2c.system_notify_player_mail_box.request.mail_item the alias MailItem. It does the same for the base info type with BaseInfo. Only MailItemHasTheSprotoByteLayout uses the alias. That test builds one mail with mail_id 100000, mail_read true and title "hi", then compares it against an expected byte array. A using alias named MailItem probably clashes with a MailItem type that the game code declares or will declare in the global namespace. If so, the compiler reports the alias as conflicting, or a reader cannot tell which MailItem the test means.

The smallest fix is to rename the alias to MailBoxItem and update its one use. I could write the full nested type name inline instead, but that is long and breaks the alias style that BaseInfo already follows. The test name, the field values and the expected bytes stay as they are. The test still pins only the serialized byte layout of the protocol's mail item, now free of any naming collision. I should still search the test project for other uses of the old alias.